Looking up a rider's eShip or retail bookings in packet receive is refused with "Staff ID or Van No is Missing" exactly when both a staff ID and a van number are given. A lookup with only a staff ID goes through, as does one with nothing at all. The refusal should happen only when neither is supplied, so valid requests succeed and empty ones are stopped.

Both booking-by-courier methods start with a guard that sets GenericObject to null and IsValid to false when !string.IsNullOrEmpty(model.Cour_Code) && !string.IsNullOrEmpty(model.Van_No) holds. That condition is backwards. It rejects the request only when both identifiers are filled in. A request with just a Cour_Code, which is the usual case, continues. So does one with neither value, which probably ends up querying with empty filters. The intent is clearly "reject if we have nothing to search by." I am flipping both checks so the guard fires only when Cour_Code and Van_No are both empty. I am keeping the && because either one alone is enough to search on. The same fix goes in both methods.

A test should insert a dropship booking for staff 4001 at branch 1401. A lookup by Cour_Code alone should return that single CN. A model with only Branch_Id should get the "Staff ID or Van No is Missing" message from both GetEshipBookingByCourier and GetRetailBookingByCourier.